The grid-building and settings helpers used by the batch processing pages name the same concepts differently from one caller to the next. A column header token and its binding expression appear as "translationToken/bindingPropertyPathExpression" in one place and as "key/member" or "field/fieldValueExpression" in others. The user-setting key and configuration index names are just as uneven. This makes view models hard to read and compare, and easy to get wrong. The shared helpers now use one naming scheme, so the coefficient set processing view model must build with it and keep its columns, saved grid settings and selected coefficients exactly as they are.

The coefficient set processing view model does three things that depend on shared helpers. It gets its navigation grid user setting through UserSettingKey.GetOrCreateKeyForBatchProcessingProcessingPage, passing the coefficient set and coefficient domain type names. When _sharedState.HasPendingChanges is set, it reads SelectedCoefficients out of the shared configuration by a ConfigurationObjectIndex slot. It also builds two NorrorelGridContext grids, each starting with the same four label columns: code, description, a hidden extended description, and folder. All of these calls except the configuration read use named arguments, so they are tied to the helpers' parameter names.

The helpers are being brought onto one vocabulary. AddFieldLabel now takes headerToken and fieldBindingPath. The key factory now takes mainTypeName and subTypeName instead of forDomainType and forGridType. The configuration index member this page used, SelectedCoefficients, is probably now a generic positional member, Index2. The call sites in this file still use the old names, so this file has to follow. The other view models are being moved to the same names: the recipe replace-materials page and the consolidated internal constraints controls now call AddFieldLabel and AddFieldImageLabel with headerToken and fieldBindingPath.

I could switch these calls to positional arguments and stop depending on parameter names at all. I won't. The named arguments make each column readable at a glance, and the other pages keep named arguments with the new names. The job is only to rename the argument labels. Every token, binding lambda and the WithIsVisible(false) on the extended description column stays as it is, so the grids look and behave the same.

There are two edge cases I care about. The first is the configuration index. Replacing SelectedCoefficients with Index2 is only correct if Index2 refers to the same slot that the writing side of the shared state uses. If it doesn't, pending changes would load the wrong entities, or none. I still need to check the enum and the code that stores the coefficients to confirm they match. The second is the user-setting key. Only the parameter names change, and I pass the same CoefficientSet and Coefficient names into the same positions. Whether the stored key text comes out identical depends on the factory body, so I should check that too. Otherwise users lose their saved layouts. The order of the pending-changes block also stays the same: the selection is read, rows load, and only then is HasPendingChanges cleared, so a load that throws is still retried on the next activation.

Further down, the second grid calls AddFieldNumeric with translationToken. In the constraint controls, AddFieldNumeric is now called with headerToken and fieldBindingPath. So this call and any similar numeric, lookup or band calls later in the file need a look too, not just the AddFieldLabel lines. The compiler will flag any named argument that no longer matches. I also need to check for other callers of the key factory and of ConfigurationObjectIndex elsewhere.

A test should pin down three things. Selected coefficients stored in the shared configuration must come back as SelectedCoefficients after activation with pending changes. The navigation grid user-setting key for this page must equal the key produced before the rename. Both grids must still produce the same columns with the same headers, bindings and visibility, with extended description hidden and the fixed band covering the first four fields.